Picking the automatic joystick option in the settings should leave the current input library as it is. Today that only works because the automatic option happens to be numbered zero. If the joystick types are ever renumbered, choosing "auto" could force a library instead. Both joystick-change handlers should test for the automatic option itself, not for the number zero.

In both joystick-change handlers, JoyfulInput.DetectMode is set from newJoystickType: XInput_Only for GAMEPAD, Both otherwise. JoyfulInput.Library is then kept when the raw value is 0. For any other value, the value is cast straight to InputLibrary. The "keep current library" branch is meant for the automatic option, but it is tied to a magic number and not to JoystickType.AUTO. newJoystickType is probably just the cast of value, so the two agree today. They stop agreeing if AUTO is moved or the enum is reordered. I will compare newJoystickType against JoystickType.AUTO in both places and update the comment to say "AUTO".

I am not trying to remove the shared numbering between JoystickType and InputLibrary. Non-AUTO values are still cast directly, and the comment keeps that requirement. A mapping table would be tidier, but it is a larger change. I still need to check that how newJoystickType is derived from value matches in both handlers. A test should pin down three things: AUTO leaves Library unchanged, GAMEPAD sets XInput_Only and the matching library, and both handlers behave the same way.